Opening a file that fails to load still leaves its path recorded as the current file name. Loading by path never records the name at all. The name sanitizer also drops every ampersand, including doubled ones that should come out as one literal "&". The file name should reflect what actually loaded, and names should keep their literal ampersands.

In the open-dialog path, the controller calls SetFileName with the chosen path before GetDocument().Load. A failed load therefore leaves the controller pointing at a file that never loaded, and a later save could target it. The path-based load does the opposite: on success it only clears the dirty flag and never records the path. I'll have both load from the path they were given and call SetFileName only after Load returns true. The document's own cleanup on failure is being tightened alongside this, so a failed load should leave no stray state.

SanitizeName strips "&" before it replaces "&&", so the second replacement can never match. Swapping the two calls would still mangle runs such as "&&&". A single regex pass over "&(&?)" handles each ampersand or pair left to right. Tests should pin "a&b" to "ab", "a&&b" to "a&b", and a failed load leaving the previous file name unchanged.